The per-frame experience gain and the coin pickup reward in LevelControl wrap values in explicit float casts that do nothing but add noise. I want these expressions simplified for readability, with the experience and coin amounts players receive staying exactly the same.

In the update step, GainedExp grows by currentLVData.PlayerLvValue times Time.deltaTime, and PlayerLvValue is first cast to float. Time.deltaTime is a float, so the product is floating point either way, and the cast is probably redundant because PlayerLvValue is likely already numeric and promoted anyway. The Coin case is similar. It casts the sum of PlayerLvMoney, abilityCoin.AbilityValue01 and mainAttribute.CoinBonus to float, then multiplies by (1 + CoinBonusRate) before Math.Ceiling. Even if that sum were integer, multiplying by a fractional rate promotes it, so no integer truncation creeps in when the cast goes. I will drop both casts rather than restructure the formulas, since the arithmetic is already right.

I still need to check the declared types of these fields. If any of them is a double, removing the float cast could change rounding slightly rather than nothing at all. A test should pin the example in the comment: (2 + 1 + 0) * (1 + 0.5) gives 5 coins. It should also cover a zero bonus rate, where the result must stay an exact integer with no extra coin from rounding up.